In UpdateToken, the resolved settings and notification-token services sit in locals named with a leading underscore, which the codebase reserves for fields. That makes them read like class state. Rename them to plain camelCase locals so the method follows naming conventions, with no behaviour change.

UpdateToken resolves ISettingsService and INotificationTokenService through ViewModelLocator into locals called _settingsService and _notificationTokenService. If AuthAccessToken is not empty, it calls AddOrUpdate with an AddNotificationToken built from the token and the CrossDeviceInfo id and name. The underscore prefix makes these locals look like fields. A reader may then assume they are shared instance state or look for matching declarations. I'm renaming them to settingsService and notificationTokenService and updating every use inside the method: the emptiness check, the AddOrUpdate call, and the access token argument.

This is a pure rename, so the control flow, the guard, and the payload stay exactly the same. The existing comment says a refreshed push token is dropped when there is no access token. That gap stays as it is and is outside this cleanup. Nothing outside the method refers to these locals, so no other code needs to change. A test adds little here beyond confirming it still compiles and that AddOrUpdate is still called only when an access token is present.